The test runner's typed clicks reach objects a player could never click, such as hidden map locations, so travel tests can pass on moves that real play does not allow. Clicks should behave like a user's, and the travel tests should still hold under that rule.

Today a "click" line finds the named active object and sends it the message whatever its collider's state. A location whose collider is off still answers. With clicks now refused for hidden objects, covered objects and service callbacks, the travel tests need two things. First, a check in the map test: after choosing Location_101, clicking Location_260, which is hidden at that point, must leave LocationName showing the name for 101. Second, a fix to BeatingTheGuardsOfThePirateBaseCapturesIt, which clicks Location_0 straight from the brig.

That base is probably only shown on the map once the tutorial has gone far enough. So, under the new rule, the click would probably be dropped and the "guarded by 1 pirate ship" check would fail. Rather than loosen the rule, I set Player.maxBaseArea to -1, as a save past tutorial task 8 would hold it, so the first base shows and the click is a real one. The rest of each test stays the same.